The service project no longer builds against the current client-level library. The `Sttcalculation` call behind the "View Form 10 DB" query uses the old parameter list. A stale `BelmeRa` import remains, and the same private SQL-quote helper is declared in several parts of the partial service class. The project needs to compile again, with the Form 10 query still returning the same data for the requested period.

This file calls `loClient.Sttcalculation` with the query file number, client code, start and end dates, the connection and the exchange operation. The library's signature now takes two more arguments. The file also imports `BelmeRa`, which the other parts of the class are dropping too, so that reference probably no longer resolves. It also declares a private static `EscapeSqlLiteral`. Sibling files in the partial `TelteZaClass` declare the same or near-identical helpers, and this file's copy is probably one of those clashing duplicates. Nothing here calls it, so I remove it. I drop the import rather than re-adding the reference.

For the two new `Sttcalculation` parameters, I pass `lcStartDate1` and `lcEndDate1` again. The calculation then runs over the same period the user asked for, though this differs from how other call sites are being padded for their new signatures, which mostly use empty, null, false or zero values. I still need to confirm in the library that those two slots really are a date range. A test should first check that the project compiles. It should then check that a Form 10 request for a given client and date range returns the same rows as before, with the `oConn.gcErrormessage` "99" success check unchanged.